The Invoke overload that takes a requisition line table buffer in place of a voucher number is typed against ZalmeZoReqsLineTransferTable. The related wrapper types the same table argument as EDmReqsLineTransferTable, so the two disagree. Callers holding the table object that the dictionary exposes for the requisition line transfer need this overload to accept it, so the script can be called with that buffer.

Right now this Invoke builds an argument array of seven slots, the first of them for the OutDate return value, and takes a ZalmeZoReqsLineTransferTable along with ref fields for amount, discount date, description, Ci and batch. The companion wrapper, which has the out-parameter overload and event args that clone the table through _Instance.Clone on a TableReferenceValue, is being retyped to EDmReqsLineTransferTable. If this field-based overload keeps the old type, the two no longer match, and passing a buffer from one into the other fails to compile. The fix I want is to change only the parameter's type. I keep the parameter name ZalmeZoReqsLineTransfer, even though it now reads oddly against the type, so that named-argument callers and the doc comments keep working. The marshalling order stays as it is.

The approvers explorer and approvers order wrappers are moving the other way, from EDm to ZalmeZo types. So I cannot settle this with one blanket rename. Each table has to follow whatever type the dictionary really exposes, and I still need to check that. A compile-level test should confirm that an EDmReqsLineTransferTable instance binds to this overload. A runtime check should confirm that the returned date and the ref outputs still map to their slots.